When a saved project that has a UDF file is reopened, its data loads, but the UDF columns are still labelled UDF1, UDF2 and so on. They should show the variable names from the file's header instead, so that reopened projects show meaningful column names.

When the population is rebuilt, the current code calls pop.ReadUDFs on the UDF file and then moves on to associations, regions and moves. The UDF values do reach each individual, and pop.UDFvars probably holds the header names. But nothing renames the slot keys "UDF1", "UDF2" and so on. The comment I want to add says that after Read Files each slot key is renamed to the variable name from the file. That step is missing from this path, so a reopened project keeps the generic labels.

I will do the same renaming here. For each index in pop.UDFvars, I call StringLibrary.replaceString with "UDF" plus (index + 1) and StringLibrary.LookupValueFromKey of the variable name. This goes inside the existing UDFFile != "" check, right after ReadUDFs, so nothing changes when there is no UDF file. The key numbering is 1-based while the list index is 0-based. I should check that the Read Files path uses the same form, so the two stay in step. The test should save a project whose UDF header is STUD_ID;WEIGHT;COLOUR, then reopen it and check two things: individual A's UDF values are 12 and red, and the names looked up through EnglishVarNames for UDF1 and UDF2 give WEIGHT and COLOUR in IndividualVarNames.